When the grid in ShenWangZhanLingLogic has fewer than four children, the scroll offset computed for the list can go negative. The list is then pushed past its start even at index 0. It should stay at the start instead.

Right now posX is offsetIndex times m_Grid.cellWidth. It is capped at maxOffsetX, which is cellWidth times (childCount - 4) plus 64. That cap exists to keep the last four cells on screen, giving 664 for ten children at width 100. With fewer than four children, (childCount - 4) is negative. With cellWidth 100 and three children, the cap comes out at -36. Because 0 is greater than that, even offsetIndex 0 gets clamped to a negative posX. Probably that value then drives the content position and shifts the list out of place.

I will floor maxOffsetX at 0 with Mathf.Max and leave the formula itself alone. The floor only matters when the cap drops below the smallest sensible offset. Flooring keeps every non-negative result, including 64 for exactly four children, so the normal case is unchanged. The comment needs updating to match. A test should check that a grid with three children and width 100 gives posX 0 at every index, and that ten children still cap at 664.